After archiving a reader's users from a file, the in-memory user table still holds that file's users instead of the database's. A later enrolment with per-change database updates enabled then fails to reach the database. Enrolments after an archive should be saved normally.

Today the archive path calls Data.GetUsersFromFile(filename) and then Data.ArchiveUsers(readerID, Users, handDate). GetUsersFromFile fills TableUsers with the file's users as a side effect, and nothing reloads it afterwards. Any later change handled against TableUsers, such as an enrolment with MAJBaseOnEachUserChange on, works from the wrong contents. That is probably why the new user never shows up in HANDKEY_USERS. I reload the database's users with Data.LoadUsersFromBase(false, "") right after reading the file. Changing GetUsersFromFile so it stops touching TableUsers would also work, but its other callers may rely on that side effect, which needs checking. Reloading here keeps the fix to this one spot.

The existing archive test already checks HANDKEY_USERS and the archive rows. I extend it: after the archive, I turn on Params.Parametres.MAJBaseOnEachUserChange, present "1 enrolled 4444", and assert that exactly one row with ID 4444 exists in HANDKEY_USERS.